The report dialogs build the logo paths by gluing the installation folder to hard-coded backslash fragments. This only works when the installation path has no trailing separator, and it breaks on any platform whose separator is not a backslash. Tests now run the dialogs with the installation path set to the test's base directory, which ends in a separator. The logo should be found and copied correctly regardless of how the installation path is written, so the reports still open with their logo.

Right now this report class sets sImagePath, sShippedLogoPath, m_sNFileName and m_sNIxdalinLogoPath by appending "\\Bin\\" or "\\Resources\\" plus the file name to m_oEnv.m_sInstallationPath. If the installation path already ends in a separator, as AppDomain.CurrentDomain.BaseDirectory usually does, the result has a doubled separator. The code also hard-codes Windows separators. The behaviour stays the same: use the Bin logo if it exists, otherwise copy the shipped Resources logo to Logo_.jpg. I only want the paths to come out right. If both logos are missing, File.Copy still throws and the inner catch only logs it, so the report opens without a logo, and that stays as it is.

System.IO.Path.Combine with separate segments ("Bin", "Logo.jpg") handles trailing separators and uses the platform separator, so it is the natural fix. It is better than trimming the installation path by hand or switching to Path.DirectorySeparatorChar string concatenation. The sibling report class builds the same four paths the same way, so it needs the identical change. Other report dialogs probably do too and still need a look. A test should open a report dialog with the installation path set to the test base directory, where the shipped Resources/Logo.jpg sits. It should then export the report and check that the expected content appears.